The Shopee discount on an order item loses its cents. The `shopee_discount` value from the Shopee API is kept only as a whole number. It should keep its decimal part, the same as the seller discount, so that order totals and reconciliation come out exact.

Right now `ShopeeDiscount` and its backing field `v_ShopeeDiscount` are typed as int. `SellerDiscount` and the other discounts are decimal. The doc comment even notes the mismatch and says the field holds only whole amounts. When the API sends a fractional `shopee_discount`, the value either can't be deserialized into an int or gets truncated, depending on how Json.NET converts it. Either way the cents are lost. The fix is to make both the field and the property decimal so they match `SellerDiscount`. I'll also rewrite the comment so it no longer describes the old behaviour. Rounding elsewhere or using double is worse; decimal is what the neighbouring money fields use and avoids float error.

Widening int to decimal is implicit, so callers that assign to the property still compile. Callers that read `ShopeeDiscount` into an int will break and need a look, as will arithmetic that assumed integer results. A test should deserialize a payload with a fractional `shopee_discount` and assert the exact decimal value survives. A whole-number payload should still parse.